In the Fr_tur form the grid (DGV1) no longer reacts to the user. Double-clicking a row does not open it for editing. Pressing Enter does not edit or select the row, depending on CT_Mod. Escape does not send focus back to TextBox1. The handlers exist, but nothing calls them. Keyboard and mouse use of the grid should work again.

Fr_tur already has DGV1_DoubleClick, which presses B_Duzelt, DGV1_KeyDown, which handles Enter according to CT_Mod, and DGV1_KeyPress, which on Escape focuses TextBox1. None of these subs carries a Handles clause, so they are dead code. Probably the grid used to be wired to them in the designer, and that wiring was lost when DGV1 became the XGrid control. XGrid raises its own XGrid_DoubleClick event. It forwards the inner DataGridView's KeyDown and KeyPress through OnKeyDown and OnKeyPress, so the ordinary KeyDown and KeyPress events still reach the form.

I will add Handles clauses: DGV1.XGrid_DoubleClick for the double click, and DGV1.KeyDown and DGV1.KeyPress for the keys. Handles is simpler than AddHandler in Load and keeps the wiring next to each sub. Fr_Tur2 has the same three handlers and needs the same fix. The designer file still needs a look for any leftover AddHandler wiring, since that would make the handlers run twice. A test should check three things. Double-clicking a row triggers B_Duzelt. Enter acts according to CT_Mod 0 or 1. Escape moves focus to TextBox1 and sets e.Handled.